The CTe chain setup still imports the cancellation commands from the CTe300 namespace. The cancellation commands now live under CTe400.Canc, so this file has to reference that namespace to build and to use the current cancellation commands.

This file brings in several CTe command namespaces, all under CTe300: Canc, CanInu, Inut and Send. The cancellation commands are now expected under CTe400.Canc, so the old CTe300.Canc import has to go. The likely cause is that the cancellation commands were moved or re-versioned to CTe400 elsewhere in the project. If so, any type this file uses from the old namespace stops resolving. I am swapping only that one import. I am not adding a second one, because keeping both could make the same type names ambiguous if both namespaces still exist.

CanInu, Inut and Send stay on CTe300. I still need to check that CTe400.Canc has every type this file uses, with matching names and signatures. A test should build the CTe chain and run a cancellation request to confirm it goes through the CTe400 cancellation command.